The custom JSON converter for report element values names its per-case locals poorly. The serializer settings are called `converter`, `converter2` and `converter3`, though they are settings objects and not converters. The deserialized results are `elements` and `elements2`. This makes the StringList, ImageList and CommentStringList branches hard to tell apart, and readers are misled about what each variable holds. I want each branch's locals to say what they are and which list kind they serve. Deserialization behaviour must not change at all.

In the switch over `ValueType`, three branches build a `JsonSerializerSettings`. Each sets `ReferenceLoopHandling.Ignore` and a converter list, then passes it to `JsonConvert.DeserializeObject` on `jsonElement?["Value"].ToString()`. The StringList branch wraps a `List<TextElementValue>` in `StringListElementValue`. The ImageList branch wraps an `IEnumerable<IImageElementValue>` in `ImageListElementValue`. The CommentStringList branch wraps a `List<CommentTextElementValue>` in `ReportCommentsElementValue`. The problem is only naming. A variable called `converter` holding settings invites someone to pass it where a `JsonConverter` is expected. The numeric suffixes say nothing about which branch owns what.

I'll rename the settings to `stringListSettings`, `imageListSettings` and `commentListSettings`, and `elements2` to `images`. `elements` in the StringList branch stays, since it reads fine there, and `comments` is already clear. I could pull the three near-identical settings blocks into a shared helper, which the code somewhat invites. But the converter lists may differ per branch. The ImageList comment says image items are read through this same converter, so each item has to carry its own ValueType. Merging the blocks risks changing which converters apply to which list. A pure rename keeps the work reviewable and behaviour identical.

All these locals sit in one switch, and in C# a local declared in one case section is in scope across the whole switch block. So the new names must not clash with each other or with `elements` and `comments`; the chosen ones don't. No other files reference these locals. Existing round-trip tests for the three list types, if present, should pass unchanged. A test that deserializes an ImageList with mixed item ValueTypes would pin down that the settings still reach the nested items.